The code in PrintController that opens the keypad dialog for a value pane is very hard to read. The dialog's properties and the pane's settings are reached through long, meaningless hex-like member names, so it is unclear which setting feeds which dialog field. Other screens that open the same dialog each use their own names for the value, the scale and the zero/out-of-range flag. I want every caller to set and read the dialog through one consistent, readable set of property names. The behaviour should stay exactly as it is today.

Today this method fills the keypad dialog from the pane's options before showing it. It sets the starting value, the keypad layout, the title, the scale factor, a zero-allowed flag, the decimal count and the minimum and maximum, the last four copied from the options' settings. If one settings flag is on, it then sets both Minimum and Maximum to a single value read from the blob at 8148. That overrides the pair it just copied. After the dialog closes, it reads the value back only when the result matches the integer at 8156. In the current code the dialog members and the settings members have names like c262de6a… and c756ead9…, so the mapping can only be worked out by position.

The fix is to give the dialog one readable vocabulary and use it everywhere: Number, KeypadLayout, ScaleSizeBy, AllowZero, DecimalPlaces, Minimum and Maximum. The other callers each used their own spelling for the same properties (Value, InputValue, ScaleFactor, ZoomFactor, AllowOutOfRange, AllowEqualValue). They all move to this set in the same change, otherwise they stop compiling. On the options side, the pane settings become a Settings object with AllowZero, Unlimited, BorderWidth, Minimum and Maximum. I could add more aliases instead, but that would keep the inconsistency that makes this code confusing.

One mapping looks odd but is deliberate. DecimalPlaces is filled from BorderWidth, which the settings documentation describes as the number of decimals. I'll keep that name rather than widen the scope; whether it deserves a rename later still needs a look at its other users. The Unlimited branch must keep overriding Minimum and Maximum after the copy. The order matters, and the comment above it already says so. The dialog types, the blob offsets and the helper calls around the title and write-back stay untouched.

A test should open this path with known settings and check each field. AllowZero should come from AllowZero, DecimalPlaces from BorderWidth, and Minimum and Maximum from the settings. With Unlimited set, Minimum and Maximum should both equal the stored value. It should also check that the options change only when the dialog result matches the expected one, and stay unchanged otherwise.